The post-impression summary undercounts view time. Callers pass in how long each sample covers: the impression sample passes zero and the periodic sampler passes a fixed interval. Time after the last tick before the summary is lost. Summed view time should match the real time the ad was live and sampled, so the reported totals are accurate.

Right now AddSample takes a `seconds` argument from its caller and adds it to TotalRenderedOnScreenTime and the other totals. The impression path passes 0f and the per-second sampler passes SampleInterval. So the totals only grow by fixed steps, whatever time really passed between samples. The gap between the last tick and the summary report is never counted, and any drift in when the sampler runs is ignored. I'd rather have the tracker measure elapsed time itself. It can keep a lastSample timestamp, set it in MarkLive, and on each sample take now minus lastSample, then update lastSample. If the ad was never marked live, lastSample is still negative and that sample counts as zero.

With that, the caller's seconds argument goes away. The impression and periodic paths can share one helper that measures, samples and logs. The summary coroutine should take one last sample after its delay, while the unit still exists. A test should check that, with a 2-second summary delay, totalViewTime comes out close to 2000 ms and equals lengthOfRegisteredViewSegment.